The print tests leave every PDF that cups-pdf produces sitting in the output directory after they read it. These files pile up across runs and clutter the print output folder. Each test's PDF should be cleaned up once its contents have been read.

Right now Printed polls up to 150 times, sleeping 100 ms between rounds. Each round it looks for PDFs in PdfDir that weren't in the before snapshot. It reads each one as ASCII and returns the text once it contains "%%EOF", which means cups-pdf has finished writing. The file itself is never touched afterwards, so every test run adds to the output folder. Because the helper diffs against a snapshot, leftovers don't break correctness. They only grow the directory.

The simplest fix is to delete the file right where it's known to be complete, inside Printed, just before returning its contents. That keeps cleanup in one place, not in each test or a teardown that would have to track filenames. Deleting only after %%EOF avoids racing cups-pdf mid-write. The doc comment should say the file is removed. A check worth having is that after Printed returns, the returned PDF's path is gone from PdfFiles(). Callers that expect to reopen the file by path probably need a look.